Vectors whose data starts at a non-zero StartOffset in their array are handled wrongly. Copying or measuring nx values skips the first StartOffset values of the window. Setting a length goes beyond the end of the array, and it also rescales the values before the offset. These operations should treat the nx values from StartOffset on as the vector, so offset-based vectors can be used reliably.

Today WriteTo and VectorSize loop j from StartOffset up to nx and then read index j + StartOffset. With an offset they cover indices 2*StartOffset to nx + StartOffset - 1, so they drop the first StartOffset entries of the window. SetLength and the other scaling method call VectorSize(Values.Length). With a non-zero offset, the last index read is Values.Length - 1 + StartOffset, which lies past the end of the array. Their scaling loops then run from 0, which multiplies the values that sit before the offset. With StartOffset 0 all of this works, which is probably why it has gone unnoticed.

I keep nx as a count of values and the offset as something added to the index. The loops run j from 0 to nx and index j + StartOffset. I could instead run from StartOffset to nx + StartOffset, but adding the offset keeps the current indexing form. The scaling methods measure Values.Length - StartOffset values and rescale only from StartOffset on. The early return for a zero magnitude stays. The WriteTo in the other data class has the same loop, so I fix it there too and reword its comment, which describes the faulty range. A test should use offset 1. It should check that a copy leaves index 0 of the destination untouched, and that {7,2,4,4} has size 6 over 3 values. SetLength(3) should then turn it into {7,1,2,2}.